When a stock entry is removed from a rodeo during a save with a partial download, the removal is not reliably recorded in the partial stock info. Existing partial entries for that stock are not found, and newly created deleted-entries are dropped. Deletions must carry through to the partial data.

Right now, when handling a removed rodeo stock (removedRS), the code searches StockPartial.StockEntries for an entry whose RodeoStockMatch.LocalEntry.ID equals removedRS.StockId. That compares the local entry's own ID against a stock ID, so it probably never matches the intended entry. The entries appear to expose the match as StockMatch, and the local entry's StockId is the field that corresponds to removedRS.StockId. So I'll look up via x.StockMatch.LocalEntry and compare its StockId, keeping the null check on LocalEntry.

The second problem is in the not-found branch. The code builds a new partialStockEntry2 flagged IsDeleted = true and assigns it to rodeoStockEntry, but never adds it to StockEntries. Whatever later consumes the partial info probably never sees the deletion. I'll add it to the collection right after creating it, as opposed to adding it later from the caller. A test should cover both paths: a removed stock with an existing partial entry is reused and not duplicated, and one without gets exactly one new deleted entry in StockEntries.